The survivor NPC sets and checks its collision category, team and mass id through a mix of casts: Byte for category and team, UInt16 and short in the collision checks. Other entities now compare and assign these values as plain ints. The mix makes the code hard to read, and a narrow cast could quietly truncate an enum value if the enums ever grow. Survivors should set and compare these values the same way the rest of the game does. Rope pickup and helicopter boarding must behave exactly as they do now.

Today the survivor's constructor assigns `geom.collisionCategory` and `geom.team` through `(Byte)` casts of `CollisionCategory.NPC` and `EntityTeam.NPC`. Yet the background exclusion beside them already uses `(int)CollisionCategory.BACKGROUND`. `OnCollision` compares the category against `(UInt16)` casts and the rope mass id against `(short)MassId.ROPE`. Other entities assign plain int literals to these fields, and one even sets team to `-id`, so the fields are probably int. With int fields, each narrow cast is widened straight back. Behaviour is likely identical today. But a Byte or short cast would silently wrap an enum value that no longer fits, and the mixed widths hide what the comparison really is.

I am normalising every cast in this file to `(int)`, matching the related entity classes being aligned alongside it. I am not adding typed wrappers or changing the field types, because that would spread through every geom user. While here, I am replacing `new Geom.CollisionEventHandler(OnCollision)` with the method-group form `geom.OnCollision += OnCollision`. It subscribes the same handler, and the other entities use that form too. I leave the pickup and boarding conditions and their side effects alone: the 0.3 mass increase, the place and rope checks, and the `landed` and `!onRope` tests.

One thing still needs a look: the declared types of `collisionCategory`, `team` and `Mass.id`, to confirm that int casts compile without warnings and compare the same way. A test should pin several things. A new survivor's geom must carry category `(int)CollisionCategory.NPC` and team `(int)EntityTeam.NPC`. A rope mass on a HELI_HOOK geom must still add mass and deactivate the survivor when there is a free place and nothing on the rope. A landed helicopter with places left must still take the survivor aboard.